When a SQL transport metadata query fails on its first attempt and the retry then succeeds, the caller still gets the first attempt's exception instead of the result. A query that recovers on retry should return the successful attempt's result, so transient failures stop surfacing as errors.

Right now `Send` builds one `QueryPipe<T>` and hands that same pipe to `_hostConfiguration.Retry`, which may call `ConnectionContextSupervisor.Send` on it several times. The pipe's catch block calls `_completed.TrySetException(exception)` and then rethrows. So the first failure faults `Completed` for good. When a later attempt succeeds, its `TrySetResult` does nothing, because the source is already completed. The caller awaiting the result therefore sees the stale error. The existing comment even describes this as expected.

I could make a new pipe for each attempt. The simpler fix is to stop faulting the task in the catch and only rethrow, so the supervisor and the retry policy still treat the attempt as failed. Only a success ever completes `_completed`. If every attempt fails, `Retry` should throw the last error itself, so the caller probably never awaits an unset `Completed`. I still need to check that `Send` awaits `Retry` before it reads `pipe.Completed`. The outdated comments go. A test should make the callback throw once and then return 42 under a retry policy with several attempts, and check that the result is 42 after two attempts.